In an online race a player can reach the results screen twice: once when their own race ends, and again when the final game result arrives from the host. Today the results are shown only once per race, so whichever comes second is silently dropped and the player may never see the final standings. Each kind of results should appear when it is asked for, while the hero's time is still reported to Game Center only once per race, not once per screen.

ShowResults builds the ranked list of cars with their times, adds it as a text object named "Results", and reports the score. It is guarded by m_bResultsShown, a bool that the scene UI setup clears. That guard made sense when results came from one place. With online races, though, the client probably asks for results both at its own finish and when MsgGameResult comes in through ShowRankUI. The second request hits the flag and returns, so the final results never show.

Clearing the flag before the second call would bring back a double Game Center report and would also let the same screen be built twice. So I key the guard on the title instead. The field becomes a string holding the title last shown, null on scene setup. A repeat of the same title returns early. A different title builds its own text, and I name the text object after the title so the two screens stay distinct. The score is reported only when nothing had been shown before in this race. One edge: a null title would match the initial null and be skipped, so callers must pass a real title. They probably pass literals, but I should check. Where the second text lands relative to the first depends on AddText's layout, and I still need to look at that.

A test should pin down several things. Calling ShowResults twice with the same title adds one text and one report. A second, different title adds a second text and no further report. After the scene UI is set up again, the first results report once more.